The helper that reads a stream into a byte array uses local names that say nothing, such as `popo` and `reference`, so its loop is hard to follow and review. Rename them to reflect what they track. The method's behaviour must stay the same.

The method allocates a buffer the size of `ms.Length`. It then loops on `ms.Read` until the remaining count reaches zero or a read returns 0. Any tail left unfilled stays zero. One local holds the bytes still to read, and the other holds the offset into the buffer. Their names `popo` and `reference` hide that. I am renaming them to `restant` and `position`, which match the French used elsewhere in the service code, like `creerRoleDeTableEtCode`. This is the same cleanup I am applying to `clX`/`clY` in the classification builders.

Only the names change. The loop logic, the break on 0, the stray double semicolons and the final assignment of `buffer.Length` back into the counter all stay. That last assignment has no effect, but removing it belongs in a separate change. A test should confirm the returned bytes equal the stream contents, including when `Read` returns short counts.